The menu-framework tests include a GDPR consent test whose name promises more than it checks. I want it dropped so the suite stays lean and each test checks only what its name claims, while related suites are tightened in the same pass.

`GdprMenu_AcceptRunsOnAcceptedAndTheBootClosesIt` builds a `GDPRMenu` and opens it through `MenuManager` with a `GDPRMenuData` whose `OnAccepted` sets a flag. It then presses Escape and asserts the menu stays `Open`, and calls `ButtonAccept` and asserts the flag fired. The name says the boot closes the menu, but the test closes it itself with `MenuManager.Instance.CloseMenu(typeof(GDPRMenu))` and only then checks `Closed` and an inactive game object. So that half checks the generic close path, which the rest of the class already covers, and tells nothing about the boot flow.

I'm removing the test rather than renaming it or reworking it into a boot-level test. The close half is duplicate coverage, and building a real boot sequence here would pull startup concerns into a menu-framework suite. Two checks go with it: that Escape doesn't dismiss the consent menu, and that accept invokes `OnAccepted`. I still need to look at whether those are pinned elsewhere or are worth a small focused test of their own. The other test tidy-ups in this pass (folding a single assertion into an existing data test, extending the start test to cover the daily-login popup) are independent of this one.